Two calendar features in the web mail backend fail as soon as they are used, because the code behind them throws "not implemented". First, an appointment cannot be turned into iCalendar text, so invitations and calendar exports have nothing to send. Second, the client's periodic reminder check gets an error rather than a list of due reminders, so users are never alerted before meetings.

The wanted outcome is that an appointment produces a valid iCalendar event carrying its times, text, people, privacy, alarm and recurrence. The reminder check should list the appointments whose reminder is due now, showing each start in the user's own time.

At present both `GetAppointmentAsVCal` and `CheckAppointmentReminder` throw `NotImplementedException`. Anything that builds an invitation or an export from `VCalendarProps` fails, and so does the reminder poll. The export path in another file reads the stored `PR_BNP_vCalendar` property. That text probably comes from this function, so filling it in matters beyond the function itself.

For the iCalendar text I emit a VCALENDAR with VERSION 2.0 and a fixed PRODID, plus METHOD when the props carry one. The event takes UID from `oProps.UID` and falls back to the item ID. DTSTAMP uses `sLastModified` when present and the current UTC time otherwise. All-day events get VALUE=DATE start and end. Their end is the finish time when it lies past the start date; otherwise I use start plus one day, so a zero-length all-day item still spans its day. Timed events are written in UTC with the "Z" suffix through `modCalendar.GetVCalTimeString`. SUMMARY is always written, while LOCATION and DESCRIPTION appear only when set. All three go through `EncodeDataString` with UTF-8 so that commas, semicolons and line breaks are escaped. I always encode as UTF-8, which iCalendar 2.0 expects, and nothing in the body reads the `bUnicode` argument.

For attendees I pull address-like tokens out of `sAttendees` and `sOptionalAttendees` with a regex rather than splitting on a fixed separator. Those strings may hold display names, angle brackets and either commas or semicolons. I dedupe case-insensitively and tag each address REQ-PARTICIPANT or OPT-PARTICIPANT with NEEDS-ACTION and RSVP. The organizer's CN has its quotes stripped so it cannot break the quoted parameter. Busy status goes out as X-MICROSOFT-CDO-BUSYSTATUS. Sensitivity "2" or "3" maps to PRIVATE and anything else to PUBLIC. A VALARM is added when `ReminderSet` is "1" or "True", with a trigger taken from the absolute value of the minutes-before-start.

Recurrence is the trickiest part. If `sRRule` is empty but the store item says `PR_BNP_IsRecurring` is "True", I rebuild a rule from the stored pattern. The recurrence type is clamped to 0 through 6 and indexes DAILY, WEEKLY, MONTHLY, MONTHLY, YEARLY, YEARLY, YEARLY. The interval is at least 1. I add COUNT when occurrences is above zero, and otherwise UNTIL when there is an end date and no "no end date" flag. Clamping and `Val` keep bad or missing stored values from throwing. The alternative of skipping the rule would silently turn a series into a single event.

For reminders I list the mailbox's appointments through `AppointmentItems.ListAppointmentsEx` into a DataView, passing `Date.UtcNow` as its time arguments. I also open the "\Calendar" folder to read each item's reminder properties. An appointment is reported when `PR_BNP_ReminderSet` is "1" and now falls between the due time (start minus the reminder minutes) and the end date, bounds included. The answer is a REMINDERS base element with RETURNVALUE 1. Each REMINDER carries an escaped ID, the MIME-decoded subject in CDATA, and STARTTIME formatted yyyy-MM-dd-HH-mm after adding `-lGMTOffset` minutes. That sign probably matches a browser-style offset, which is UTC minus local, and it still needs checking against the caller.

Tests should pin several things. An all-day event with equal start and finish should end one day later. A missing UID should fall back to the item ID. Duplicate attendee addresses in different case should appear once. A recurring item with no RRULE should produce the expected FREQ, INTERVAL and COUNT or UNTIL. For reminders, the window edges matter: an item is listed exactly at its due time and at its end, and left out a minute before the due time or after the end. STARTTIME should shift by the given offset.